The two-phase heat-transfer and pressure-drop code in CoilCalculator3 is very hard to read and check. Every power, base-10 log, exponential, sine and cosine goes through a delegate with an unclear name, such as Holder0743, KettleHolder, SharedHolder008, InstanceHolder0734 or SelfHolder132. Because of this, nobody can compare the correlations (Martinelli parameter, convective, nucleate and film terms, flow-factor bands) against their textbook form. I want these expressions to read as ordinary math calls, the same as in the other calculators being cleaned up. Every computed value, including EnhancedCoefficient and pressureDrop, must stay exactly the same.

Right now this part of CoilCalculator3 builds pressureDrop, massFlux, liquidFactor, martinelli, tubeFactor, boilingBase, boilingTerm, fluxFactor, enhancement, nusselt, geometryFactor, fluxRatio, nucleateTerm, flowFactor and extraTerm. Each one is a nest of Invoke calls on opaque holders. From how they are called, Holder0743 takes a base and an exponent, and KettleHolder takes a single argument inside a negated power. SharedHolder008 is applied to -transferUnits inside a one-minus term. InstanceHolder0734 and SelfHolder132 are applied to InclinationAngle and HelixAngle. I read them as power, log10, exp, sine and cosine. Before I depend on that, I need to confirm that each holder is a pure pass-through to the matching System.Math function, with no clamping and no extra handling of special values.

The code is hard to read because the names say nothing about what the functions do, so the correlations hide behind indirection. One option is to rename the holders or add aliases. That would still leave a layer that every reader has to look up. Calling Math.Pow, Math.Log10, Math.Exp, Math.Sin and Math.Cos directly is the clearest choice, and the other files in this partial class and in CoilSolver are being moved the same way. So this file needs `using System;` at the top. While I'm at it, I'll join the arguments that are broken across lines onto one line, so each factor reads as a single call.

Edge cases only matter if the holders differ from the BCL in some way. Several places can produce NaN or infinity. Math.Pow with a negative base and a fractional exponent returns NaN, and that can happen in -Log10(reducedProperty) when reducedProperty is above one. The martinelli quality term gives NaN or infinity when currentQuality is zero. Dividing by Math.Cos(InclinationAngle) or by Math.Cos of the helix term blows up at a right angle. If a holder guarded any of these cases today, a direct call would change the output, so I have to check each holder's body before switching. If they really are plain forwards, the results are bit-identical. The martinelli threshold replacement and the flowFactor bands stay as they are, because only the function calls move.

I need to keep the operator structure exactly as it is. In the boilingTerm expression, the inner Pow of Coefficient14/Coefficient15 sits inside the outer Pow base, and the outer exponent is read from 54348. In enhancement, the Exp term sits inside the base, and the exponent is read from 54432 or 54768. If I move a parenthesis while reflowing these lines, the math changes without any sign of it. I'll compare each EmbeddedDataReader offset against its argument position one by one.

Once every call site in the project is converted, some holders may have no callers left. I need to search the whole project before I remove any of them, because other files not yet converted may still use them. Removal, if I do it at all, is a separate step.

A test should run the calculation on a fixed set of design inputs, covering both mode values and both sides of the massFlux thresholds. It should check that EnhancedCoefficient, pressureDrop and Coefficient01 match values captured before the change, with exact double equality and no tolerance. It should also include an input where reducedProperty is above one, or where quality is near a limit, so that NaN handling is shown to be unchanged.